Every place that writes the model curve to a sheet or chart (forecast list rows, border rows, transposed border columns, the chart's model-forecast and border series) must remember to cut the model to the length of the cleaned data before appending forecast or border values. This repetition is easy to get wrong when new outputs are added. The model sequence should already have the right length wherever it is used, so no output needs to trim it.

Right now the results object stores Model straight from ForecastResults.Model. That sequence can probably run past the historical period. Each consumer fixes this itself by calling Model.Take(CleanData.Count) before concatenating Forecast, TopBorder or BottomBorder. In this file the third row per model does that twice: once to size the target range and once to build the array written into it. Other files do the same for the forecast list, the border rows, the transposed border columns and three chart series. Having the same trim in many places is fragile, because one missed call puts extra model values in front of the forecast and shifts every later cell.

I want to trim once, where the results object is built, using Model = ForecastResults.Model.Take(Tochn.Count).ToList(). Then every consumer can just use Model.Concat(...). One thing I still need to check is that Tochn.Count equals CleanData.Count for the same object. If it doesn't, the written rows change length. A test should confirm that the Model+Forecast row and the border rows keep the same length and values as before, and that the model part is exactly as long as the clean data.